The settings dialog and the logon light window have no way to reach their owner. Any code that holds only a TGUIProp or a TLogonLight can't ask for owner-level things like the registry access mode, link texts or notifications. Both should be able to get to their owner so the new settings and logon code can work from them.

Today TGUIProp is an explicit-layout struct of 6232 bytes. Its last declared field is iRegAccess, an int at offset 6228, which ends exactly at 6232. TLogonLight is sequential and starts with bCancel. Neither struct holds a TLSOwner pointer. The new module code passes TLSOwner* to its text lookups, links, notify events, and account paths that check bRegAccessAdm. So code that starts from these structs needs a way back to the owner.

For TGUIProp I will put pLSOwner at offset 6232 and grow Size to 6240. That adds eight bytes past the current end and keeps every existing offset, including bWriteAccess at 467. For TLogonLight I will put the pointer first, which shifts the sequential fields. Any code that depends on TLogonLight's layout still needs a look. Both structs need unsafe. Whoever fills these structs has to set the pointer, or stay null-safe.